In the test world, opening the garage a second time after closing it breaks. The reopened menu does not come back with the same slots, and picking a part into a slot can fail or log errors. The garage should reopen with the same slots every time and still equip parts, without logging any errors or exceptions.

Today the test prefab builder wires the garage's BusUpgradeScriptable so that its menu keeps the scriptable through the "scriptable" field. The two slot button prefabs, "slotBtnWithEmptyState" and "slotBtnNoEmptyState", are left without it. My guess is that when a button is first copied, it makes a blank asset of its own. Once the menu has been closed and its bundle given back, that blank asset takes the menu over, so the second menu builds the wrong slots or none. I still need to confirm this against the game code that loads the asset. The simplest fix is in the builder, not the test: inside the existing buildingGarage block, I set each slot button's "scriptable" to the same scriptable, next to the menu. I also update the Garage comment to say the bundle holds the slot buttons too.

The test should load the map and run one frame first. Only then should it start collecting logged exceptions and errors, so the map's normal first-frame output doesn't count. It grants Window1 and opens the garage, recording the SlotID list from "slotButtons". Then it closes the garage and waits until the menu is destroyed. It reopens the garage and checks that the slot IDs match the first time. Finally it picks Window1 into Shield1's empty button, checks that the part is equipped on the current bus, and checks that no faults were logged.